When a unit's group is changed, the check that blocks the move while properties still use the unit may compare against a stale cached copy. If that cached copy already shows the new group, the move goes through unchecked. The comparison must use the persisted state.

In the validation path, the code reads the original unit through GetUnitDefinition(unitDefinition.Id). By its own comment, that read may be served from the cache. If the cache holds an instance that has already been changed in memory, or one that is out of date, the "original" group can match the incoming group. The usage check then never fires, and a unit that properties use as a primary or secondary unit can move to another group. The values stored in the old group's units would then be misread.

I'll build the criteria with GetUnitDefinitionCriteria("ud", "pl") and filter on ud.Id, then load through ServiceLocator.DirectSQLManager. That reuses the same joins as the normal load but goes to the database. A new unit should still give null and skip the check, though whether Load returns null when nothing matches still needs a look. A test should change a cached unit's group in memory, validate it while a property uses it, and expect the error.